The client assembler hands the model's ComponentReturnData to the component DTO as-is, and the reverse for the DTO's value. The DTO enum is now a separate type with a different bit layout. Flags must be mapped by name in both directions, so Documents, Attributes and Links survive the round trip.

Today the model-to-DTO path passes model.ReturnData ?? default straight into the ComponentDto constructor. The DTO-to-model path passes dto.ReturnData ?? default straight into the model constructor. That only works while both sides share one enum. The transfer contract now has its own ComponentReturnDataDto with a different bit layout, so a cast or a raw value copy would set the wrong flags. I'm adding extension methods, AsDto and AsModel, that test each named flag (Documents, Attributes, Links) and OR in its counterpart. This mirrors the existing Metadata.AsDto/AsModel pattern. Model flags that have no DTO twin are dropped on purpose, and the method's comment says so.

The null-to-default behaviour stays: a null ReturnData still becomes None before conversion. The ComponentDto constructor now takes a fourth argument, which I pass as null. Its meaning and the other call sites still need a look. Tests should cover None, each single flag, all three combined, and a model-only flag being dropped.